Showroom settings have to survive a restart, and today that is not fully true for the board lists. When the list of board states or the list of loaded boards has been left empty, a fresh configuration read back from disk can hand callers nothing at all instead of an empty list. Any code that then walks those lists must guard against a missing value. Please make an empty board list read back as an empty list. Also add a test that changes several showroom settings, saves them, and confirms they all come back in a new configuration.

The board lists are read straight from the stored parameters. Both BoardsState and LoadedBoards return whatever Parameters.GetParameterValues gives for their keys. For a list that is empty or was never set, that is probably null, going by how the value is handled. Callers that do a foreach or read Length on the result would then fail after a restart, even though nothing was wrong with the settings. The cleanest fix is to normalise the value in one spot on the read side. I'll add a small private GetList(key) next to the existing typed getters. It returns the stored values, or an empty array when they are null, and both properties will use it.

I'm choosing to handle it at read time rather than change how SetParameter writes an empty array. I don't know exactly how the parameter store serialises a zero-length list, and it still needs a look. A getter that never returns null works whatever the stored form turns out to be. The setters stay as they are.

The test should create a ShowroomConfiguration and set a mix of types: a colour, a Vector3 offset, a non-empty BoardsState, an ImagePreviewSize enum and a float ratio. It then saves, builds a second instance, and asserts each value round-trips. It should also assert that the untouched LoadedBoards comes back empty. The colour is best compared through ToArgb, because a Color built by FromArgb and one read back may differ in name or known-colour state. The test writes to the real ShowroomConfiguration.xml under the user's ApplicationData Dranefen folder. So it must save any existing file first, start clean, and restore the saved file in a finally block.